Inside the Frontend.Controls.WPF namespaces, references written as Infrastructure.ORM.… can bind to the Frontend.Infrastructure namespace instead of the top-level ORM library, which breaks compilation of the column manager interfaces. They should always resolve to the real ORM types, however the Frontend namespaces grow.

IColumnManager declares RegisterIsAvailableFunc with Func<Infrastructure.ORM.Attribute.IAttributeDescriptor, bool>, and the generic IColumnManager<TEntityType> constrains TEntityType to Infrastructure.ORM.DbParametricItem. Both sit inside namespace Frontend.Controls.WPF.GridListView.AddRemoveColumns. C# resolves the leading identifier Infrastructure by walking outward through the enclosing namespaces. Because a Frontend.Infrastructure namespace exists (Frontend.Infrastructure.Extensions, for one), the lookup probably stops there and then fails to find ORM under it. The plain "using Infrastructure.ORM;" directives at file level are not affected, because they resolve from the global scope.

I prefix these references with global:: so they bind from the root, and I do the same wherever the same pattern appears: IColumnBuilder<TItem> and its SetDefaultColumn constraint, ColumnToInUseFactory, and the typed IAttributeDataProvider and IColumnFilterManager interfaces. I choose this over renaming a namespace or adding aliases because it is local and cannot change which types are meant. Nothing should change at runtime. The check that matters is that the solution compiles cleanly, with every constraint still naming DbParametricItem.